Tree nodes such as the doc-comment block and the doc-comment references currently implement completion-related interfaces from the old Psi.Completion location, and the doc-comment block does not present itself as a general PSI element. The completion reference contract is being consolidated under Psi.Resolve. The goal is for these nodes to compile against that contract and be usable wherever callers expect a PSI element or a completable reference.

Right now the doc-comment block class implements only CompositeElement and IDocCommentBlockNode. The nested ParameterReference and QualifiableReference classes declare Psi.Completion.ICompleteableReference. The completable-reference interface now belongs in Psi.Resolve, and other nodes are moving to it: ReferenceExpressionBase switches over, and the completion test looks up references as Resolve.ICompleteableReference. Once that happens, any doc-comment reference still declaring the Completion version would not be found by FindReferenceAt-based completion inside XML doc comments, or would fail to compile. So I am retargeting both base lists to Psi.Resolve.ICompleteableReference. I am not keeping both interfaces, because the test and CodeCompletionHandler.GetTableByReference now work with the Resolve one.

Separately, other node classes are being made to expose their element interfaces directly, for example ElementAccessExpression and the new concrete statement classes. In the same spirit, DocCommentBlock also implements IElement so callers can treat the block as a PSI element. I still need to check that DocCommentBlock already provides every member IElement requires, probably through CompositeElement. A completion test placed inside a <param> or <see cref> doc comment should confirm that FindReferenceAt returns a reference that casts to the Resolve interface and yields a non-empty symbol table.